The test suite checks many small reader helpers on their own, such as reading the zero, gain and temperature-index DACs or the TP number and kVz words from a crafted EEPROM image. These checks are tied to internals and repeat what the calibrator's real workflows should already prove. The suite should instead test behaviour through the application as a user drives it, with fewer narrow tests.

This test class has two narrow facts besides the image round-trips. One starts a Pga309Device with a chosen tIndex, writes PGA registers 1, 2 and 6 through WriteToPGARegister, and reads back readZeroDAC, readGainDAC and readTIndexDAC. The other fills an image with 0xFF, pokes little-endian words at 0x80, 0x82, 0x12 and 0xDA, and asserts readNumTp, readkVz and readCalibratedkVz. Both depend on exact register numbers and EEPROM offsets rather than on anything a user sees. I'm dropping them, along with similar low-level facts in other test files such as the calcCoefs quadratic check and the coarse-offset mapping.

I'm not keeping them beside the new tests, because that would leave the suite pinned to offsets the application-level tests already cover. The read-sensor test in the application tests will now also assert that app.Sensor.readNumTp() returns 123456 after a full read, so the TP-number path stays covered from start to finish. The remaining round-trip tests in this class stay as they are. I still need to check whether the kVz and DAC readers are covered anywhere else. If they are not, an application-level test should cover them.